The supplier fee bill can be opened from two menu rows, and both number their bills with the same prefix. Today the counter is kept per bill code rather than per prefix, so a bill saved from the second row can be given a number the first row already used, and it cannot be saved. Both windows should share one count per company and prefix: each new bill takes the next free number and saves.

NextBillid reads the next number from unpointx.sys_billid. Its comment describes the number as title + yymmdd + 4 digits, counted per bill code. The two supplier fee bill windows, w_bill_fee_prov on APP_140115 and w_bill_fee_prov1 on APP_140116, probably ask under different bill codes but build the same title. If so, each keeps its own count, and both can produce the same id in fee_fath. I will key the count on company and prefix, whichever bill code asks, and update the comment to say so. The other choice, giving each code its own title, would change the numbers users already see, so I am not taking it. The same fix affects the 配送单 made during a purchase-apply approval. That test should no longer build the id from the apply id. It should number a 配送单 in its own window first and expect the approval's bill to take the next number. Its cleanup should find the rows by sourceid.

The new test builds one fee bill in each window for provider T96P1 and contract T96HT1, with the fee item T96F, and saves both. It then checks two things. The second id must equal the first id's 10-character prefix followed by the first id's last four digits plus one, zero-padded. The second bill must be stored in fee_fath with provider T96P1 and bill_type 应付供应商费用登记单.